The steering-mode tests in LevelTests each carry their own copy of the same table of expected wheel and accelerometer flags for each press: wheel, then accelerometer, then neither, then wheel again. Because the two copies are identical but kept apart, a change to the steering cycle would mean editing both, and they could drift out of step without anyone noticing. I want the expected cycle written down once, with a short note of what each entry means, so every steering test checks against the same sequence. Test behaviour and coverage must not change.

Right now SteeringModeCyclesOnEveryLifterAndWraps and the ControlCode/controlScript test each declare a local bool[][] called modes. Each holds four pairs of values: {true,false}, {false,true}, {false,false}, {true,false}. Both loop four presses, call ShowControl, and pass modes[press][0] and modes[press][1] to AssertMode. The first test checks Lifter1 through Lifter10 through Field. The second checks code.Lifter and script.Lifter1. The tables are the same, so the fix is to hoist one copy to the class as a static readonly field, Modes, placed next to AssertMode, with a summary comment saying what each pair is.

I could instead wrap the table in a helper that hands back the expected pair for a press. But indexing a shared array is the smallest step, and the call sites barely change. A static readonly array is fine here because the tests only read it and never write to it. Another option is to bake the expectations into AssertMode itself, but that would hide which press is being checked, and the button-visibility checks next to it already index by press. The buttons array in the first test is specific to that test, so it stays local. The loop bound of 4 stays as it is, and it matches the length of Modes.

Nothing else in this file needs to change. The assertions stay exactly the same, so the tests still pin down the same behaviour: the mode wraps back to wheel on the fourth press, and the right button is the only one showing. The SceneTest helper Count is being changed alongside this to read Output, which is probably a property on the base class. That doesn't affect these tests, but I should probably confirm the project still builds with the change.